The shared fields interface that list screens implement is too broad. Beyond the header panel labels, it forces every screen's Fields class to expose its filter panel buttons and labels, validation label, screen ID, tab strip and grid through the interface. The contract should cover only what is truly common, so screens stop being bound to members they don't share. Each screen's own properties, screen IDs included, must keep working as before.

Today the PurchaseOrder.List Fields class wires each header panel label, the six FilterPanel buttons and labels, AppScreenID (defaulting to 253), Tabs and Grid to IFields through Implements clauses. The other list screens do the same: Client.List, DBUserRole.List and several classes named plain Fields. The header panel labels are the only part that is really shared. The rest ties every screen to one fixed shape, which is why the interface is being narrowed, probably in its own file alongside this work. Once those members leave IFields, any Implements clause that names them stops compiling, so every implementing class has to drop them in the same pass.

I'll keep the properties themselves and only remove their Implements clauses. That way the concrete classes still expose the filter panel controls, Tabs, Grid and AppScreenID, and the 253 default stays as it is. The header panel properties keep their IFields binding. I'll still need to check callers that reach these members through an IFields reference rather than the concrete type. Those would break and have to switch to the concrete Fields class or to another abstraction. A test should confirm that the solution builds, that each screen still reports its own AppScreenID, and that the header labels still resolve through IFields.